With the comm monitor open and a blackbody connected, the reference source window does not work properly. Reloading settings and applying a set-point should read the lamp power and colour temperature and show the new set-point, just as they do with the monitor closed, and the monitor should log the traffic. Watching the serial traffic should never break the instrument it is watching.

Right now the monitor's coloured append, when called off the UI thread, makes five separate Invoke calls, and each one blocks the receiving thread until the UI thread runs it. But transmit spins on the calling thread, which for the ref source buttons is the UI thread, without pumping messages. It waits for ackReceived or for the 200 ms one-shot ackTimer to expire. If the receive path logs to the monitor before the reply is flagged, which is probably the case, the two threads wait on each other. The reply is then lost or only arrives after the wait has given up. Switching each step to BeginInvoke lets the receiving thread carry on. The posted steps still run on the UI thread in order, so the colouring is kept. I prefer this to pumping messages inside the spin loop, which would let other UI code re-enter the middle of a transmit.

Since ackTimer has AutoReset false and disables itself on expiry, OnTimedEvent and OnTimedEventBB do not need to set Enabled false as well. A late Elapsed could probably switch off a timer that the next transmit has just re-armed, so I am emptying both handlers and updating the comments to match. The test opens the monitor, then the ref source, and reloads, expecting 48.960 W. It then steps the set-point spinner up, applies, and checks CAL 3, 2400.0 and 37.840 W. Because appends are now asynchronous, it waits for the monitor to show "OUT 4.40 8.60 2400.0" instead of checking at once. A separate test runs repeated reply timeouts and then checks that ?UNITS still answers.